An SS-grade costume in the locker room's main costume card loses its grade colouring. Lower grades such as S get a grade-coloured outline on both the item name and the enchant-level label, but SS costumes fall through and show no grade colour. SS items should be outlined in the SS colour on both labels, like every other grade.

Today CostumeCard_BigNew switches on eClothesGrade in two places. One sets Label_Name.effectColor. The other, for enchanted items, sets the enchant background sprite and Label_EnchantCount.effectColor. Each switch has a case for S_GRADE but none for SS_GRADE, so an SS item's labels keep whatever outline colour they had. I plan to add an SS_GRADE case to each switch that uses GradeColor_SS. I'm assuming that field exists on the card and holds the SS colour. For the enchant switch I will only set the label colour, because I don't know of an SS enchant background sprite, and guessing a sprite name is worse than leaving the sprite alone.

The test should use a real SS row. I'll load a clothes table row for item 22008 at grade SS, add an instance with enchant_level 2 so the enchant branch runs, open the locker, and find the CostumeCard_BigNew under GameObject_MainCostume. It should assert that both effectColors equal the SS colour, RGB 83/21/62 over 255. The test also needs to restore the tables in a finally block so other tests are unaffected.